The harness cannot play out an ad network whose ads fail. The test for a failed box video just calls the failure callback on the Manager by hand, so it never checks what the game does on its own when the native side refuses the video. We want a start option, --ads-fail, that makes the native side answer every ad request with a failure. The tests should then show that a failed box video wins no box and restarts the sound. The banner's appearance at the start of a saved game should be covered too, since only the first-run opening and the consent answer are checked today.

Today AVideoThatFailsToPlayLeavesTheVolumeOn loads a video, taps the balloon, checks the volume is 1, taps PresentBox, sees "[OINK] <PlayVideo>", and then calls Play.Get<Manager>("Manager").videoAdFailedToPlay("") itself. That only shows the callback logs and leaves the volume alone. It cannot show what the real failure path does, because the harness's WebMediator always succeeds. I will let the host take --ads-fail and set WebMediator.ads_fail, and reset it to false with the other defaults such as eea, so one run cannot leak into the next. The header comment listing the options needs --ads-fail too. Probably the mediator's video and interstitial calls then answer with the failure callbacks instead of success, and that part still needs a look.

I prefer a flag over a second hand-called callback because the test should go through the same tap and wait path a player takes. The rewritten test restarts the play with "--ads-fail", taps the box, and waits 5. It then asserts the videoAdFailedToPlay log, a "Character : AudioRestart" line, volume 1, and KEY_PRESENT_BOX_1 still 0. That last check stops a failed ad from granting the reward. Once interstitials can also fail, interstitialAdFailedToShow should no longer only log. It should forward to _pm.InterstitialAdFailedToShow() so the present manager can recover as well.

For the banner, I add a block to TheBannerShowsWhenTheOpeningEndsAndAfterAConsentChange that restarts on the saved prefs. After wait 90 no ShowBanner should have been logged, and after a further wait 20 exactly one should have been logged. This pins the banner to the answer at the start of a saved game, not to the moment play begins. I update the test's comment to match.